The player projections settings screen no longer fits the projection data it is given. Projections from the data manager now come in the feed's shape, where each player's points are keyed per site, while the screen still expects the single-site projection type that the lineup builder and premium dashboard use. The screen, its constructor and its static salary-range helpers should work with the feed-shaped projections the data manager returns. Loading projections, hiding entries, and computing minimum and maximum salary for the preferred site must behave as before.

This fragment keeps its projections in mProjList, typed as a list of IProjection. It fills mProjList from the constructor argument, or in GetAllProjections by assigning task.Result from DataManager.Manager.GetAllProjectionsForSport. It then copies that list into projToShow, starts an empty projToHide, and walks projToShow. GetMinSalary and GetMaxSalary are public static and also take a list of IProjection. For each entry they read p.schedule.GetSalary with the preferred site's id and parse the salary string. The data manager's result is now the feed shape, ILegacyProjection, where fpts is a per-site object. The lineup builder's ProjectionsForSite flattens that object into a Projection for one site. Because of that, task.Result no longer fits a list of IProjection, and the fragment's types are out of step with its source.

I could convert here the way the lineup builder does, turning each legacy entry into a flat Projection for the preferred site. This screen doesn't need that. It reads the schedule and salary, not flattened points, and the CVR and projected ownership fragments are simply retyping to ILegacyProjection as well. So I retype the field, the constructor parameter, the local lists in GetAllProjections, the loop variables, and the parameters of GetMinSalary and GetMaxSalary. The logic stays as it is: the null check in the loop, the salary comparisons (min keeps only salaries above zero that are lower than the running min), and the 99999999 and 0 starting values. Converting would also cost a JSON round trip for no benefit.

Some usings here, such as Core.Constants, Core.Helpers and the NotificationServices namespaces, are probably not needed by this file any more, or may not resolve after the wider restructuring. I'll comment them out to match the other fragments, but I need to build to confirm that nothing in the file still uses them. Any caller that constructs this fragment or calls GetMinSalary or GetMaxSalary with a list of IProjection has to pass the legacy type now. I still need to look at those call sites, and also check whether ILegacyProjection still exposes schedule with the same GetSalary behaviour.

For tests, I'd want GetMinSalary and GetMaxSalary pinned against a small list of legacy projections. The list should include a zero salary and an entry where GetSalary returns null for the site, so that zero-salary entries are ignored by the minimum. It should also show that an empty list yields the initial values, 10000000 for the min and 0 for the max. A load through GetAllProjectionsForSport should still show and hide the same entries as before.